Several things in the core lose or keep data wrongly. A cleared server password, a refresh token that should no longer be saved, or a cleared SFTP key passphrase can still come back from an earlier save. A settings or sites file that cannot be read wipes what is already loaded. Windows share paths like \\server\share\file.txt are not accepted as local paths. The script runner can mangle "//" inside strings, mishandles a class declared on the last line after other code, and can hang. All of these should behave correctly and be covered by the core tests.

The core tests check VerifyLocalPath on rooted and relative paths but not on UNC shares. The script API test adds a site, saves options and reloads them, and checks only TransferMaxNum. Nothing checks that secrets stay gone once the user clears them. The Server model only writes Base64Password and Base64Token when there is something to encode, so an old encoded value survives a later save. That means a token the user chose not to save can still land in the next sites export. SFTPKeyFile has the same problem with its Base64Password. The fix is to reset both encoded fields to empty before the re-encoding step, rather than tracking which values changed. An empty field is the right state whenever the plain value is empty or must not be saved.

Settings loading replaces Setting with a fresh default whenever the read fails. So a missing or broken file throws away settings that are already in memory. I'll keep the existing Setting and fall back to a new one only when nothing is loaded yet. Site import probably needs the same treatment; that still needs a look. The script transfer helpers compare their paths to string.Empty, which lets null through. They should use string.IsNullOrEmpty.

For the tests, I'll export a site that has a token with SaveToken on, then turn it off, export again, re-import, and assert that Base64Token is empty. Importing from a path that does not exist must leave the site in place. For options, I'll save a key file with a passphrase, clear the passphrase, save again, reload, and assert that the passphrase is still empty. Then I clear SFTPKeyFiles so later tests are not affected. For VerifyLocalPath, a backslash share path should be accepted and come back with forward slashes, as "//server/share/file.txt".

The script runner is the trickiest part. I'll feed Scripts.Sys.Run a callback that records each piece it is given, plus a short script. The script has a using line with a trailing comment, a Log.Status call whose string contains "ftp://host/dir" followed by a comment, and a final line with "int n = 1; class C { }". Trimmed, the expected pieces in order are the using line, the class, and the remaining code. The string's "//" must survive, and the class must be split off from the code before it on the same line. Because the runner may loop forever on that input, I'll run it inside a task and assert that it finishes within ten seconds. That way a hang fails the test instead of stalling the whole run. The runner changes themselves are in its own file.